The hero's spawn-point calculation in IEDeployCurrentUnit wraps the halved map size in a float cast that looks as if it changes the rounding, but it does not. I want that expression simplified so it reads honestly, with the spawn position left exactly as it is.

Right now the spawn coordinate is built from Map.Width / 2 and Map.Height / 2. Those are probably integer divisions, so they truncate first. Only then is the result cast to float and passed to Mathf.CeilToInt. By that point the value is already a whole number, so the ceiling does nothing: a width of 21 gives 10. The explicit (float) cast is redundant, because an int converts to float implicitly when passed to CeilToInt. It is also misleading, since a reader may think the cast applies before the division. I am dropping the casts, keeping the CeilToInt calls, and rewording the comment so it says plainly that the division comes first.

I am not switching to float division, such as dividing by 2f. For odd sizes that would round up and move the hero one tile, and the goal is to keep the current placement. Nothing else in the method depends on this. A test should check that maps of odd and even size still spawn the hero at the same tile as before, for example 10 for a width of 21.